The WebPublishMethod enum has many alias names for the same publish methods. ExternalFile, ECP, Connector and ContentManagementSystem mean ExternalContentProvider. LocalFile, Local, PhysicalFolder and SharedNetwork mean NetworkCopy. Database means Cache. Callers each pick a different name, so switches are hard to read and check. Use only the canonical names and drop the redundant aliases; SFTP can stay.

In this Facebook channel switch, one case is labeled WebPublishMethod.ExternalFile and another WebPublishMethod.LocalFile. Both are aliases of ExternalContentProvider and NetworkCopy, so they already compile to those values. Because an alias has the same underlying value as its target, any switch that lists both would fail to compile on duplicate labels. Separate alias names also let each file drift into its own vocabulary. I'm removing every alias except SFTP, so each case label has to be renamed to the canonical member. Behavior does not change, since the underlying values are the same.

The same renames have to happen in the other Facebook handler, the web publishing and offer-deletion code, and the location-type switch. There, Database becomes Cache and SharedNetwork becomes NetworkCopy. The rest of the project probably still needs a search for the removed names, including any string or config parsing that uses Enum.Parse on them. A test should check that each publish method still reaches the same branch as before: the ExternalContentProvider root and per-record folders, and the NetworkCopy directory creation.